The reward manager's static accessor is misspelled as GetRewardManger, and every room activity, pet state and mini-game reward class calls it by that name. The accessor should be spelled GetRewardManager, so the API reads correctly and is easy to find by search.

In RoomActivity, the base methods GiveOneTimeReward, StartGiveConstantReward and StopConstantReward all go through RewardManager.GetRewardManger(). They then call GiveReward or StartGiveConstantReward with GetActivityData().GetRewards(), or StopAllRewards with no argument. The behaviour is fine; only the accessor name is misspelled. Subclasses such as MainRoomRadioActivity, along with the bath room pet states and the play room reward managers, copy the same misspelled call. That is probably why the typo has spread everywhere.

I am renaming the accessor itself on RewardManager, which has to change alongside this. I considered keeping the old name as an alias, but that would leave two spellings in use. Since every caller is in this project, renaming outright and updating all call sites together is cleaner. After that the project must compile. A search for "GetRewardManger" should find nothing, including in files I have not opened yet. Reward behaviour stays the same, so the existing reward tests should pass without any changes.